A sub-zone loses track of its shuttle when the game is saved and loaded. After a reload, the sub-zone no longer knows which shuttle is docked or assigned there, so any feature that depends on that link breaks. The shuttle reference should come back after loading.

Right now DSubZone exposes Shuttle as a plain auto-property. Only the fields carrying JsonProperty, such as markerSpawnIndexList, appear to be serialized, so the shuttle link is dropped on save. Serializing the Shuttle object itself would duplicate an item that already lives in the inventory, and on load it would come back as a separate copy that no longer matches the inventory's instance. The better choice is to persist only the shuttle's UniqueId under "shuttle". Then, the first time the reference is read after a load, the shuttle is looked up through Manager.Inventory.GetItemByUniqueId and cast with as, so any non-Shuttle result comes back null.

Resolving it lazily matters because the inventory may not be loaded yet when DSubZone is deserialized. The setter has to keep the id in sync, including clearing it when the shuttle is set to null. An edge case remains: an id whose item is gone resolves to null and is looked up again on each read. A test should assign a shuttle, round-trip the save, and check that Shuttle is the same inventory instance afterwards.